The teleport trigger ignores its configured warm-up time. The player is moved to the target on the very first frame the trigger becomes active. Each activation should first wait out the configured warm-up, so designers can give players a moment before the teleport happens.

Right now `Update` checks `t_WarmupTimer > 0f` while `m_Trigger.IsTriggered` holds, and counts it down by `Time.deltaTime`. Nothing ever assigns it a value, though, so it stays at zero and the else branch calls `Teleport()` immediately. `m_WarmupTime` is effectively dead. The fix is to load `t_WarmupTimer` from `m_WarmupTime` in `OnTriggerEvent`, after the base call, so every firing restarts the countdown. Seeding it once at startup would only delay the first activation. Doing it in `Update` would keep resetting the timer while the trigger stays active.

After the warm-up, `Teleport()` still runs every frame while the trigger remains active, so the player is still held at the target. I'm keeping that behaviour and updating the comments to match. A zero warm-up should still teleport on the first active frame. I still need to check whether `OnTriggerEvent` fires once per activation or repeatedly, because repeated firing would keep resetting the timer. A test should check that there is no teleport before `m_WarmupTime` elapses, that the teleport happens after it, and that re-firing the trigger restarts the wait.